When an element that is not on a diagram has a connector to an element that is, the DCOM repository still returns that connector among the diagram's links, paired with no link. Callers then have to filter those out themselves. Updating a diagram link is also lossy: the link comes back with a different id, and its line colour and width are not kept. An object's classifier does not round-trip by guid either. Diagram links should be exactly the connectors the diagram can draw, link edits should save in place, and classifiers should survive a read and write.

GetDiagramLinks in the DCOM repository walks every element on the diagram and collects each element's connectors, de-duplicating by ConnectorID. Its summary says it returns every connector that touches any element on the diagram. A connector from an off-diagram element onto an on-diagram one therefore comes back paired with null. The existing test hides this with a filter on DiagramLink != null. I want to add an off-diagram object, "Copy 7", with a Dependency onto Order. That is the case where the current behaviour hurts, and I want the plain Single() to hold.

The fix belongs in the collection loop. I'll build the list of ElementIDs from the diagram objects once. Then I'll skip any connector whose ClientID or SupplierID is not in that list, and update the summary to say both ends must be on the diagram. A connector between two shown elements that the diagram simply doesn't draw still comes back with a null link. That is what the summary promises and what callers like the wrapped diagram links probably rely on. Filtering by link presence instead would drop that case, so I'd rather filter on the ends. Contains on a list is linear, but the comment already admits quadratic cost, so the scale doesn't change.

Update currently finds the link by InstanceID, adds a new link that copies only ConnectorID, Geometry and Style, and deletes the original by position. The id changes, and everything else on the entity, such as LineColor and LineWidth, is dropped. I'll keep the InstanceID search and drop the index counter that existed only for the positional delete. Then I'll write the entity's fields onto the found link and save it, returning null on success and the tool's error otherwise. The test should set LineColor 255 and LineWidth 3 and read the link back through GetDiagramLinksAsync. It should then assert the same Id and both values, which pins both the in-place save and the field copy.

The element mapper never fills ClassifierGuid from DCOM, and on write it trusts ClassifierID. An entity built with only ClassifierGuid, like Copy 7, would lose its classifier. The mapper will resolve ClassifierGuid through GetElementByID on read and ClassifierID through GetElementByGuid on write. On write it falls back to 0 when nothing resolves. That needs the static EntArchRepoDcom.Repository to be internal rather than private. I still need to check how the automation API behaves for a ClassifierID of 0 or a null guid, whether it returns null or throws. The null-conditional only covers the first.

Beyond that, the test checks GetNameWithClassifier gives "Copy 7 :Order". It asserts the Places connector's MetaType is "Association" and that GetWrappedEntArchDiagramLinks yields a single link. It checks that the Sales package reports Type "Package" and that GetElementsAsync on the model returns just Copy 7. It checks that an issue and a tag inserted on the package land on its associated element. These broaden coverage of the DCOM path alongside the fixes.

Finally, I want rendering through DiagramCanvas with an SvgDrawer to work against the DCOM diagram. With ShowPublic and ShowPrivate on, the test checks the class members appear as text, "name: string" and "rename(string): void". It also checks the association line runs from Customer's centre to Order's centre, shifted by the drawing margin, as "M 85 70 L 275 70". The coordinates follow from the rectangles placed earlier in the test. If the margin differs from what I assume, that assertion is the one to revisit.